The data-access classes for raise/deficit records and some related areas call their SqlDataReader locals "Red", which is unclear and easy to misread. In the system-settings class, the public static field holding the tax calculation type is misspelled as TaxCalucitonType, so every caller has to copy the typo. I want readable names: a descriptive name for the reader locals and the correct spelling TaxCalculationType for the field. Callers and tests should be updated to match. This is a naming cleanup only. Queries, transactions, messages and return values must behave exactly as they do now.

This file has three places that use a SqlDataReader local named Red. The first is the method that runs the grouped query by PersonnelId. It reads PersonnelId, RunDate and Calculation from each row into CPersonnelRaiseDeficit objects, then closes the reader and returns the collection. The other two are the insert and update paths. Each declares the reader once, outside a loop over _cRaiseDeficit. On every pass it looks up the pay item in tblPayItems through sqlCom1. If rows come back, it closes the reader and then runs spPersonnelRaiseDeficitInsert through sqlCom. If not, it shows a message and closes the reader. The update path first runs spPersonnelRaiseDeficitDelete, and it commits the transaction after the loop.

The only problem here is the name. "Red" does not say what the object is, and a reader could take it for a colour or an abbreviation. Another class that fetches group non-statement continuum details uses the same name. I'll rename it there as well so these data-access classes read the same way. The misspelled public static TaxCalucitonType in the system-settings class is the same kind of issue. I'll spell it TaxCalculationType and update the assignment in taxCalculationType() to match.

I'm tempted to also wrap each reader in a using block or restructure the close calls, because the current code closes the reader by hand in both branches. I'm keeping this to a pure rename instead. The existing comments say the reader has to be closed before the insert command runs, because both commands share one connection. The order of those Close calls relative to ExecuteNonQuery matters, so reshaping that control flow belongs in its own change that can be reviewed on its own. The same goes for the string-concatenated Id in the continuum detail query: I'm not touching it here.

The edge cases are the usual ones for a rename. In the insert and update methods the variable is reassigned on every iteration, and it is closed in both the HasRows branch and the else branch. Every one of those uses has to move to the new name. Any one I miss will fail to compile rather than misbehave quietly, which helps. I also need to check that no other local or field called reader is already in scope in these methods, so the new name doesn't clash or shadow anything. I believe none is, but I'll confirm.

The field rename reaches further than the local renames, because TaxCalucitonType is public and static. The test that calls CSystemSetting.taxCalculationType() and then asserts the field's value has to use the new spelling. I should also search the solution for any other readers of the old name, probably in the forms or reporting code. Then I'll rebuild so nothing still points at it.

No behaviour changes, so no new test is needed. The existing tests should keep pinning down what matters: the grouped fetch returns the same rows in RunDate-descending order, and insert still skips unknown pay items while committing the rest. They should also show that update still deletes before it re-inserts, and that the system-setting test still reads a tax calculation type of 1 through the renamed field.